The MID6601 repository code under Beltaro.MID6601.BO.VisoesRepositoriosDS no longer builds cleanly. Several spots depend on things the build can't resolve. The insert, update and delete handlers call ApplyChanges with named arguments. The template setup code calls Add and uses indexers on list properties that apparently no longer offer them directly. The query authorization refers to its custom attribute by a namespace that doesn't resolve. I want these files to compile again with no change in behaviour: the same change operation and the same parent entity passed for every entity. Until then the business-object layer can't be built or shipped.

Each repository handler ends by calling entity.ApplyChanges(ObjectContext, operation: ChangeOperation.X). Child entities add parentEntity: entity.MidNota, entity.MidNotaLote or entity.MidNotaLoteMov. That call sits inside a guard that skips it when the parent is itself being deleted in the ChangeSet. The named-argument form leaves out whatever parameter sits between the context and the operation, so that parameter takes its default. Everything after the context passes by name.

The trouble is that these calls lean on parameter names and defaults, and the current build doesn't accept them. Either the compiler setup here can't handle them, or the names on ApplyChanges don't match what these call sites expect. Which one it is still needs a look at the ApplyChanges declaration. The least fragile fix in either case is to pass every argument positionally, with no names. The call then binds on position alone: context first, then the parameter that was being skipped, then the operation, then the parent where there is one.

For that skipped slot I'll pass null explicitly. Behaviour only stays the same if null really is that parameter's default, because the old calls got the default without stating it. I have to confirm this against the ApplyChanges signature before relying on it. The same goes for the parameter order: operation must be third and parentEntity fourth, otherwise the positional calls bind wrongly or fail to compile. I'm also not adding a trailing null to the top-level Update, Insert and Delete calls that have no parent. They keep relying on the default for parentEntity, exactly as before. I could instead rename parameters on ApplyChanges so the named calls resolve, but that would touch a shared helper to suit call sites that don't need names at all. Positional arguments are the narrower fix.

The same build problem shows up elsewhere in the project. In the template builder, properties such as MidNotaNfcList and MidNotaLoteList are assigned a new List<T>, and Add and [0] are then used through the property. Those members evidently aren't reachable through the declared property type any more. So each use gets cast to the concrete List<T>. The cast can't fail, because each list is assigned a new List<T> earlier in the template builder, before it is cast. The nested chain of Lote, Mov and Email, plus Delete beside Mov, needs a cast at every level, since each index step goes through another such property. In the query class, MidNotaQueryCustomAuthorizationAutoAttribute has to be qualified as Beltaro.MID6601.BO.VisoesRepositoriosDS rather than Beltaro.MID6601.BO, so that it resolves to where the attribute actually lives. Other files in the project probably have the same named-argument pattern and should be searched.

Edge cases are few, since the aim is a mechanical rewrite. The guard on the parent's ChangeOperation stays as it is. So does the choice of parent for each level: MidNota for the direct children, MidNotaLote for its children, and MidNotaLoteMov for the level under that. Any child handler that has been copied with the wrong parent would keep that mistake. That isn't this change's concern, but I'll watch for it while editing.

For verification, the first check is that the project compiles. Beyond that, a test should push an insert, an update and a delete through a top-level handler and through a nested child handler. It should confirm that ApplyChanges receives the expected ChangeOperation and parent entity each time. It should also confirm that a child of a parent marked Delete is still skipped. Finally, the template builder should still produce one blank element at each level of the Lote, Mov and Email chain and in the Delete list.